The sample custom scene's "show" timeline lists its events already in start-time order. So it never checks whether a timeline runs events by their start time or by list order. The sample should list them out of order so that this mistake would show up in tests.

Right now the "show" timeline on At("Show") holds three reactions in the same order as their start times. TimeLineShowObject on Props/Banner comes at 1f, TimeLinePlayVideo on Props/Screen's VideoPlayer at 2f, and TimeLineHideObject on Props/Banner at 3f. Because list order and time order agree, a timeline that just walked the list would look correct. The new custom-scene tests build this scene through Host.Program.BuildScene, so the sample has to be the thing that shows the difference.

I'm only moving the TimeLineHideObject entry to the front and leaving every start time and target alone. That is the smallest edit that makes list order and time order disagree. The hide and the show act on the same banner, so the order matters. If events ran in list order, the banner would be hidden first and then shown, and it would end up visible. A test should pin that the banner appears at 1s, the video starts at 2s, and the banner is hidden again after 3s. I still need to check that the timeline code actually orders events by startTime.